Several test classes each keep their own copy of the code that builds a new-player answer and plays a short game to its end. The copies have drifted apart: some leave email empty, some omit fields, and the cards are hard-coded. Test setup should be shared in the common test base so every suite builds players and finishes games the same way.

Right now InternetTests and ScoreAndPlayerTests each have a private NewPlayer and a private FinishGame. InternetTests sets an empty email and takes a password, while ScoreAndPlayerTests uses nickname@mail.example with a fixed "secret". The Facebook-style test's AddPlayer builds a partial Hashtable with no email, yob or gender, and it inlines the deal-clear-place-click-wait sequence. These copies differ only in incidental ways. The real difference is which two cards get played, so I'll move both helpers into the GameTest base as protected statics. NewPlayer will take nickname and password and always fill every field, using the mail.example email. FinishGame will take the cards as a params array, place them 100 apart starting at x=200 and y=100, and click each one before waiting for GAME_OVER. That is a small generalisation of the current two-card version, not a new behaviour.

Callers then pass their own cards, (2,9)/(2,8), (1,9)/(1,8) or (3,9)/(3,8), and the "secret" or "pw" password they used before. In the feed test, the friends answer has to be enqueued before the helper runs, because the helper now waits for GAME_OVER. The assertions stay unchanged. They pin down the 21-point feed text, the saved score rank and the net top score, so they confirm that the shared helpers behave like the old copies. Separately, I'm setting CheckOnClick on the friends CheckedListBox so a single click ticks an entry.